In the new-machine details picture pages, the first page always shows the wheel-loader height-to-boom-pin picture. That is wrong for machines that go through all four pages. Those machines should see their own height-to-boom-pin illustration on that page. Single-picture machines should keep the wheel-loader image.

Today, when iNumberToDisplay is 0, the switch always sets MessageBitmap to CalriLio.PNGImageNamed.HeightToBoomPinWheelLoader(). The comment assumes page 0 is only reached by single-picture machines. That assumption is false, because machines with several pages also start at page 0, so they get a wheel-loader picture that does not match their machine. The text, Machine_LengthBoomOff_Y, is the same on every page, so only the picture needs to change.

I'll branch on iPicturesToDisplayTotal. When it is exactly 1 the page keeps the wheel-loader picture. Any other total gets HeightToBoomPin_Illustration_355x270(). I'm not adding a separate case or per-machine lookup because only that total tells the two groups apart here. The matching picture code in the other project needs the same fix. A test should check page 0 with a total of 1 versus four, and that sMessage is the same for both.